In the scan screen setup, the two horizontal edges of the scan button are held in variables whose names are swapped: `right` holds the left edge and `left` holds the right edge. That invites mistakes in later layout edits. The names should say what the values are, with no change to where the button is drawn.

The constructor computes the scan button's x-bounds from `gridx`. In tablet mode it moves them by `offset * 2 - offset / 2`. It then passes them to `new RectF(right, top, left, ...)`. RectF takes left, top, right, bottom, so the smaller value (6.9 grid units) is the left edge and the larger (9.4, or 10.7 in tablet mode) is the right edge. The names are backwards even though the geometry is correct. I rename them `scan_left` and `scan_right` and leave the order of the arguments as it is. I don't swap the arguments to make them "fit" the current names, because the values and the RectF argument order are what define the edges.

This is purely a rename. Each expression and the argument order stay the same, so the scan button's rectangle is unchanged in both phone and tablet modes. A companion layout computes the same tablet-mode left edge of the scan button and calls it `padding`. Renaming that to `scan_left` ties the two together by name. A useful check would be that the scan_button bounds are the same before and after for both modes.